Several preferences screens misbehave. Editing an existing intelligent-max row always offers "CPU" as the type, so saving a MEM entry silently turns it into CPU. The shadow set definition menu's Delete and Clear do nothing, and their code targets the recipe grid and recipe files. Typing a folder into the root folder box and confirming uses the browse dialog's last path, not the typed one. Changing the maximum series to plot overwrites the maximum-selected-fields setting instead. Each control should act on its own data, and edits should keep existing values.

In modifyIntelligentMax the category and field defaults come from the selected row of iMaxFieldsDGV, but the third prompt, "Type of item (CPU or MEM)", always gets the literal "CPU" as its default. Editing a MEM row therefore shows CPU, and accepting the dialog without noticing changes the stored type. I'll keep a type variable that starts as "CPU", so adding a new item (targetLine = -1) behaves as before, and set it from Cells(2) of the row when one is being edited. The loader now fills Cells(2) from the part after "^" in each "field^units" item, so that cell should hold the type. Like the other two cells, it is read with .Value.ToString, so an empty cell would throw. That matches the existing behaviour for category and field, so I won't add a guard here.

The shadow definition handler is wired to shadDefDeleteToolStripMenuItem and shadDefClearToolStripMenuItem through its Handles clause. Its Select Case, though, compares callSource.Name with "deleteRecipeToolStripMenuItem" and "clearRecipeToolStripMenuItem", so neither case ever matches and both menu items do nothing. If a case did match, the delete confirmation would name a row from shadowDefsDGV but would delete the file and the row from recipeDGV. Clear would wipe the recipe files. The cause looks like copy-paste from the recipe handler.

I could compare sender by reference against the two menu items and avoid string names entirely. I'll still keep the Select Case on Name, matching the two real item names, because the handler is already built that way and this is the smallest fix. Every grid reference in both branches has to move to shadowDefsDGV. That covers the file path in Cells(1), the row removal, the For Each over rows and the final Rows.Clear. The row index still comes from callSource.Owner.Tag, as it does now.

rootFolderTB_Validating checks that the typed rootFolderTB.Text exists, then assigns rootFolder from rootFolderBrowserDialog.SelectedPath. That path is whatever the dialog last held, possibly empty or stale. The confirmation then asks about the wrong folder, and checkFolders runs on it. The validated text is what should be used, so rootFolder should be set from rootFolderTB.Text. The confirm-before-reload flow stays as it is.

In the combo-box handler, the "maxSeriesCB" case writes maxSeriesCB.SelectedIndex into maximumSelectedFields, the variable the numPreselectedCB branch works with. Changing the series limit therefore corrupts the field-selection limit and never updates maximumSeriesToPlot. The fix is to assign to maximumSeriesToPlot. Other code that reads maximumSeriesToPlot probably expects it in the same index-based form the combo uses. I'll check that, but the assignment mirrors the neighbouring case, so it should be consistent.

Tests should cover each fix. Opening the edit dialog on a MEM row should show MEM as the type default, and a new item should still default to CPU. Deleting a shadow definition should remove its file and its shadowDefsDGV row and leave recipeDGV and recipe files alone. Clear should empty only shadowDefsDGV and delete only its files. Typing an existing folder into the root box should make rootFolder equal that text, whatever the dialog's path is. Changing maxSeriesCB should update maximumSeriesToPlot and leave maximumSelectedFields unchanged.